The store page stays closed, with an "update your client" message, whenever the store reports any newer release than the one installed. But the store keeps serving older clients for a while, so users of a working release are shut out after every new version ships. The store should open whenever the store still serves this client. The update prompt should appear only when the store says it no longer serves it. Connection failures should still be reported as they are now, and the result should still be kept for the rest of the run.

Right now `VMCheckVersion.InitAsync` asks `_client.GetNewestVersionInfoAsync()` for the newest version. Any non-success status or missing `Data` becomes `ConnectionError`. Otherwise it reads the running version from `Assembly.GetEntryAssembly()` (falling back to the executing assembly) and sets `IsVersionCompatiable` to `newest == null || current >= newest`. So "a newer release exists" and "you must update" are the same decision. That is the bug: being behind the latest release doesn't mean the store has stopped serving this client. Only the store can decide that. The local comparison also depends on whatever the entry assembly happens to be, and under a test host that is probably not the client at all.

I could keep the comparison and add some tolerance, such as ignoring build or revision, but that is still guessing on the client side. The store already has a status for this, `GameStoreResponseStatuses.ClientVersionIncompatible`, so I'll let it decide. If the response carries that status, I set `IsVersionCompatiable` to false and `Status` to `PackageOutdated`. Any other non-success status, or missing data, stays `ConnectionError`. A successful answer with data means `IsVersionCompatiable` is true and `Success`. The incompatible check has to come before the generic failure branch, otherwise it falls into `ConnectionError`. The catch block is unchanged, so exceptions still go where they went before. With the comparison gone, the `System.Reflection` import is no longer needed. I'll also reword the class summary so it says "no longer serves this client" instead of "older".

On the test side, I want a fact that signs in, asks `VMGameStoreNavigation` for the `Latest` page, and gets a `VMCheckVersion` back. After `InitAsync` it should have `Success` status and a `VMLatest` as its navigation target. That pins down that a served client passes the check and lands on the store page. The class will need to keep the `ShellFixture`, plus an import for the system model namespace.

Some existing tests load their inputs through `GameStoreClientEx.GetGame`. I'll loosen that. The bundle test will fetch bundle 10 with a plain `GameStoreClient` pointed at the fixture server, with explicit version strings, so the bundle arrives with its deals the way a store list hands it on. The two review tests only need a game's ID and name, so they can build a `Game` directly. It would also be worth a test where the store answers `ClientVersionIncompatible`, if the fixture server can produce that, to confirm `PackageOutdated`.